Finishing a flight in a level that has no distance meter currently breaks the end-of-flight handling. The code reads the meter's traveled distance to update total distance, post the per-level leaderboard score and check the "behind the start" achievement. Levels without a meter should still finish cleanly, with flight counts, saving and the other achievements working as usual.

When a flight ends, LevelController adds distanceMeter.distanceTraveled to GameManager.totalDistance. It also posts that distance, times 100, to the LongJump leaderboard. Later it checks whether distanceTraveled is below 0.0f to unlock ACHIEVEMENT_ID_14. All three reads assume distanceMeter exists. In a scene without one, the first access throws. totalFlights is then never incremented, SavePlayerPrefs never runs, and none of the later achievements fire.

I'll guard only the lines that need the meter rather than bailing out early. That way totalFlights, the save, the record-distance leaderboard post and the incremental achievements still run. In the later block, the early return on a missing meter sits just before the negative-distance check. Anything after it in that method is skipped, and I still need to confirm that only meter-dependent code follows. In the per-level score line, FindObjectOfType<LongJump>() is only reached when a meter exists. GlideAchievement's Update has the same dependency and needs the same guard. A test should finish a flight in a level with no meter and assert that totalFlights increases and no exception is thrown.